Report filters are named differently in each part of the logon auditing code. The reports UI uses one set of names and the logon table query builders use others. I want one shared set of filter choices (all, user, domain controller, workstation) that behaves exactly as today.

In the report UI, the switch on the chosen filter handles `ReportFilter.ComputerName` and `ReportFilter.UserName`. Each branch does the same things:
- shows the search button, search box and top label;
- sets the label text from the resource string table;
- hides the export button;
- clears the search text and the pending state.

Elsewhere the same idea goes by other names. One table manager uses `DomainControllerName`, `UserName` and `ComputerName`. Another uses `Host`, `AccountName` and `Computer`. The common library now defines a single `ReportFilter` with All, User, DomainController and Workstation, plus None. So the old member names stop compiling everywhere.

I could add aliases for the old names instead, but that keeps the mismatch alive. Renaming each use is cleaner. In this file that means `ComputerName` becomes `Workstation` and `UserName` becomes `User`, and the branch bodies stay untouched. The same mapping applies in the table managers, with `Host` going to `DomainController`. The using directives probably need to point at the shared namespace.

One thing still needs a look: whether any filter value is stored or cast from an integer, since the member order may differ from the old definitions.

Tests should pin that:
- choosing workstation or user still shows the search box with the same label and hides export;
- the queries built for each filter are unchanged.